The SQL generated from search queries is wrong in two cases. An OR that has a branch which is always true does not match everything. An OR whose branches are all constantly false is treated as matching everything rather than nothing. Separately, sorting only by properties that have no column, such as "modified" for collections, produces a bare "ORDER BY" with nothing after it, which is invalid SQL. Both should give correct results.

When terms are combined, each ConstantTermResult is folded in. A false constant under OpAnd already short-circuits to False in the branch guarded just above. A true constant is skipped, though. So an OR with one true branch still emits the SQL of its other branches, which wrongly narrows the match. If no SQL is produced at all (index == 0), the method always returns True. For an OR where every branch is false, that inverts the meaning. I plan to return True as soon as a true constant appears under OpOr. I will also track whether any constant was false, so that when no SQL is produced I can return False instead of True. For an AND with no SQL, a false term has already returned early, so it still ends up True.

The ORDER BY builder filters out properties that MapOrderByProperty maps to blank. It still adds the "ORDER BY " prefix, though, even when nothing survives the filter. I will build the column list first and return an empty string when it is empty. Tests should pin these cases down. An OR of document type with document-type "Instruction" should give "". An OR of favourite with the collection type and no favourites should give null, which is how a false constant probably renders. The collection generator should give "" for "!modified" and "ORDER BY title ASC" for "!modified,title".